When a ball rolls along the cup's rim, falls off it and hits the wall, it loses the spin it picked up on the rim. Its spin is reset to what it had on arrival, so it ends up in the wrong place on the wall. The rim's spin should carry through the fall so edge-rolling putts trace realistically.

In the cup tracing code, when the ball lands back on the rim, the branch that starts rim contact sets angle, phi and theta from the current position and velocity and marks onRim. But it also resets omegaZ to incoming.Spin.Y. That throws away whatever spin the rim built up before the fall and swaps in the spin the ball had when it first arrived. For a ball that rolls on the rim's edge, drops off and then meets the wall, this is wrong. The ball's own spin has no reason to change in flight, so the omegaZ already being tracked is the right value to keep. The fix is to drop that reassignment and leave everything else in the branch alone.

I'll add a FlightTests case that starts the ball 0.04 m off centre on the rim with velocity (0, 0, 0.5). It traces with zero wind, standard gravity and the 0.001 and 0.01 arguments to Trace. The test should assert Holed and pin the exit position to roughly (-0.0225, 0.0237). Per the test's comment, the incoming spin drops the ball nearer (-0.012, 0.030), so the test tells the two behaviours apart.